The Android startup code still imports the service locator as if it were a namespace, but it is now a static class of service shortcuts. The Android app must build against it again and keep registering one shared MobileAPI instance for IMobileAPI.

The file imports `Fenrobex.Garderio.Services.SvcLocator` with a plain using directive. That only works for a namespace, and `SvcLocator` is now a static class in `Fenrobex.Garderio.Services` whose properties read from `SimpleIoc`. I change the directive to `using static` so its members are in scope the same way the namespace's were. I don't prefix every call with the class name, because that would touch far more of the file for no gain.

The static import brings in a property named `MobileAPI`. There is also the `Fenrobex.Garderio.Data.MobileAPI` namespace and the implementation class. So a bare `new MobileAPI()` probably no longer resolves to the implementation class. I qualify it as `Implementations.MobileAPI`, which from inside `Fenrobex.Garderio.Droid` means the platform class already imported. The registration logic stays the same: `IMobileAPI` is registered only if missing, and the factory closes over a single instance. Other Android files that import the old namespace still need a look. A test should check that resolving `IMobileAPI` twice returns the same Droid implementation object.